GameManager has a few spots with needless verbosity: the offline-time setter spells out System.Int64 instead of using the ordinary long keyword, the round reset copies missionData into a throwaway local just to read its goal count, and AddCoins stores the bonus result in a temporary before adding it. The goal is to tidy these up with no change in behaviour.

This is a readability pass and nothing more. The setter gets the current time from System.DateTime.Now.ToFileTime() and keeps it only if it is greater than _OfflineTime. System.Int64 and long are the same type, so changing the keyword has no effect on that check. The reset code copies missionData into a local named mission and reads it only once, to size GoalComplete. Reading missionData directly is equivalent, assuming missionData is a field or a plain property. If it is a computed property, a single read is still a single read, so nothing changes there either. In AddCoins the cast to int still truncates, and the comment's example of 10 coins at a 1.55 bonus giving 15 still holds.

I am leaving the Coins setter and any side effects it has alone, because the expression still assigns to it once. I am keeping every comment. Tests should confirm that AddCoins still truncates and that GoalComplete still has one entry per goal after a reset.